When an inverted hatch tile uses ForwardDiagonal, BackwardDiagonal or DiagonalCross, the exported point pattern comes out wrong. Only the near-black colour of the diagonal line gets matched, and that line is not black on an inverted tile. Inverted diagonal hatches should instead produce their black background points, the same as every other inverted style.

Right now the code picks the pixel value for `match` from the hatch style alone. For the three diagonal styles it uses 0xFF151515, because GDI+ draws those diagonal lines in a slightly lighter shade than pure black. Every other style uses `Color.Black.ToArgb()`. That assumption only holds for a tile with a black hatch line. When `inverted` is set there is no black line; the black part is the background, which is pure black. So the inverted diagonal tiles probably match nothing, or the wrong pixels.

The fix is to add `!inverted` to the condition, so an inverted tile always matches pure black. I'd rather do that than add a separate inverted colour table, because the 0x151515 quirk belongs only to the drawn line. A test should cover each of the three inverted diagonal styles and check that the points are non-empty and sit on the background pixels. It should also check that the non-inverted diagonal output stays the same.